The backup section classes refer to the data model through the short `DataModel.` qualifier. Inside the backup sections namespace, that name can resolve to the wrong `DataModel`, so key line references break or become ambiguous. They should always mean `ElvoTor.DataModel` so backups keep building and collecting key lines.

In the key line section's `GetData`, the code fetches an `ObservableCollection<DataModel.KeyLine>` from `KeyLinesTransceiver.GetKeyLinesBySystem(idSystem)`. It then wraps each entry in an `MBSectionKeyLine`. C# resolves the partial name `DataModel` by walking outward from `ElvoTor.FileFormats.Backup.DataParts.Sections`. So if any closer namespace or type called `DataModel` is visible, the reference binds there instead of to `ElvoTor.DataModel`. That is probably what is happening now.

A using alias would also work, but it hides the intent. Fully qualifying as `ElvoTor.DataModel.KeyLine` is explicit and matches what I am doing in the sibling sections: electronic keys, key groups, jobs, audit trail, and the `MBSectionKeyLine.GetData`/`SaveData` signatures, including `ElvoTor.Types.Keys` casts. Behaviour stays the same. The loop still appends to `KeyLines` the same way. The check is that the whole project compiles and that a backup of a system still yields one section item per key line returned by the transceiver.